The email import form still calls the CSV reader through its old API: setting the safety switch directly on the reader, reading the record count through a property, and reading headers with the old method. These calls need to match the reader's current API so that the email import builds and counts records correctly again.

Today the import sets CR.SafetySwitch = false on the reader itself and takes the progress maximum from CR.RecordCount. It then opens a second reader on ImportEmails.csv and calls ReadHeaderRecord. The reader now exposes these options under Settings. The other forms count records by calling ReadToEnd(false) and then reading CurrentRecord, and they read headers with ReadHeaders. I follow that same pattern here rather than inventing a separate way to count.

The count reader is still closed after counting and a fresh reader is opened, because the pass has to start again at the header. As the existing comment says, the count probably includes the header, so the bar maximum may be one more than the number of data rows. That is harmless because the loop counter stays within range. A test should check that an ordinary file imports every data row, and that the progress value never goes past the maximum.